When a test run starts, no test suite monitor and no pause/resume service are registered in the service locator by default. Run nodes then have nowhere to report progress, and the replay service cannot show progress or pause the run. These should be available by default, and any registration the host has already made should be respected.

The registration method fills in defaults only when the locator lacks them. It checks CanGetInstance for each service and registers FileSystem and Lifecycle when missing. Nothing does this for monitoring, so anything resolving ITestSuiteMonitor, its sink, or IPauseResumeService probably fails unless the host registers them. I'll add the same kind of guarded default. The important point is that the nodes write to the sink and the replay service reads the monitor, so both interfaces must resolve to the same TestSuiteMonitor instance. The pause service has to wrap that same monitor too. If each were registered on its own, there would be separate objects and progress would never reach the reader.

I gate all three on one check for ITestSuiteMonitor. A host that supplies its own monitor then keeps control of the sink and the pause service. The edge case is a host that registers only the monitor and not the sink or the pause service. That case still needs a look. A test should resolve both monitor interfaces and assert they are the same instance. It should also check that a monitor already registered is left unchanged.